DeliveryAddress repeats by hand the same name, three address lines, city and postal code that an Address already has. Code written for addresses cannot take a delivery address. It should be usable wherever an Address is expected, with those fields defined only once.

Today DeliveryAddress declares six private string fields (_Nombre, _Direccion1 to _Direccion3, _Ciudad, _CodigoPostal), each behind a plain get/set property. That is a second copy of what Address probably already defines, so the two can drift apart. It also means no method taking an Address accepts a DeliveryAddress. I want DeliveryAddress to derive from Address and drop its own members. Wrapping an Address inside DeliveryAddress would also remove the copy, but callers would then have to write d.Address.Ciudad instead of d.Ciudad. Inheritance keeps every existing property access compiling unchanged.

This only holds if Address is not sealed and exposes the same six properties, public, with setters and string types. It also needs a constructor that DeliveryAddress's implicit constructor can call. I still have to check all of that. If Address has more members, DeliveryAddress gains them too. Any serialization or mapping of DeliveryAddress needs a look, since the properties would now be declared on the base type. A test should set each property through a DeliveryAddress, read it back, and pass the object where an Address is expected.